In the Slope gimmick, two methods, isExistsNext and getUnitOnPosY, use throwaway local names such as num, num2, array, a, lhs, vector and vector2. With these names it is hard to tell which value is the slope's own facing and which is the direction being searched. It is also hard to see which vector is the slope centre, which is the horizontal offset, and which is the forward axis. Please give these locals meaningful names so the height and neighbour-lookup logic can be read and reviewed. Behaviour must stay exactly the same.

isExistsNext casts this._dir and the incoming dir to ints. It bounds-checks the first against SEARCH_SLOPE_OFFSET_TBL and the second against the row it picks. It adds the resulting offset to this.index and asks isExistsEnableEntrySlope for a slope there. The two ints are named num and num2, and the row is named array. A reader has to trace the casts to learn that one int is the slope's own facing and the other is the requested search direction. I am renaming them slopeDir, searchDir and searchOffsets. That matches their roles and keeps the two bounds checks easy to tell apart.

getUnitOnPosY takes the centre position and the facing vector converted to a float Vector3. It flattens pos minus centre onto the horizontal plane. It then returns centre y plus the dot of the normalized offset with the facing, times the offset magnitude, times 0.98. The existing comment describes this well, but the code it sits over uses a, lhs, vector, vector2 and num. I am naming them centerPos, dirVec, forward, offset and forwardRate, so the comment and the expression read the same way.

This is a pure rename within each method body. There are no new members, the signatures stay the same, and the comparisons, the y zeroing, the 0.98 factor and the early returns are untouched. Because the names are local, no other code has to change. There is one quirk to keep in mind: when pos equals the centre, the zero-length offset normalizes to zero and the height is just centre y. The rename keeps that as it is. Any existing checks of slope height at the centre and at points ahead of or behind it should still pass. So should the neighbour lookup for each valid direction and the false returns for out-of-range indices.